When a player joins a server whose registry overrides their own LetMeTameYou rules (for example the Hare entry in customTamesList), those server rules keep applying after the player leaves the world. The Bjorn stays tameable in menus and in the next local world, and the player's own Hare rule never comes back. Leaving a world should restore the player's local rules and take away what the server applied. Entering the next world should apply the rules again.

When a world session starts, DependencyRegistrySession.Before and After run around the server's registry. That registry writes its own entries into LetMeTameYou.LetMeTameYou.customTamesList and, among other things, makes Bjorn tameable. Probably nothing puts things back on Game.Boot.Leave. So the server's Hare config with its 60-second taming time stays in the shared dictionary, and the Tameable stays on the Bjorn prefab. I want Before to take a snapshot of the entries the registry is about to touch, and leaving the world to restore that snapshot. Restoring should give back the same local objects, not copies. That lets the test check identity with Assert.Same rather than comparing values. The prefab change should be undone as well. I also need to confirm that entering a world again (Game.Boot.World) reapplies the rules, so a second session is not left without them.

The test first sets up a local Hare rule. Then it plays out a server overriding it between Before and After, and checks that Bjorn gets a Tameable. After Leave it checks that the original Hare object is back and Bjorn has no Tameable. After entering a world again and running half a second, it checks that Bjorn is tameable once more. The finally block removes Hare and returns to a world if the test left it outside one, so the other tests in the shared "World" collection are not disturbed. The class summary should mention job 48 too.